The three in-place shuffle helpers in lorravelTools (RandomizeIntArrayList, RandomizeStringArrayList, RandomizeAudioClip) each carry their own copy of the same Fisher–Yates loop. Consolidate the shuffling so it lives in one place, without changing what callers see or how the shuffle behaves.

Today each of the three methods loops i from the last index down to 1, picks j with rnd.Next(i + 1), and swaps the two elements. The only differences are the element type in the temporary and the use of Count versus Length. The logic is duplicated three times, so any fix or tweak has to be made three times and could drift. I'll write one private generic shuffle taking IList<T>. List<int>, List<string> and AudioClip[] all implement IList<T>, so the one method serves all three and the AudioClip array needs no copy.

I'm keeping the public Randomize* methods as thin wrappers rather than making the generic method public. Other code probably calls them by name, and keeping them avoids touching callers. The bounds, the rnd.Next(i + 1) call and the swap stay exactly as they are, so the order of random draws from rnd is unchanged. Empty and single-element inputs skip the loop, same as now. A test should check that each wrapper gives a permutation of its input, and that with a seeded rnd the result matches the old per-type loop.